The internal lifecycle members that every technical indicator overrides have meaningless names: yxhai, yxhaj, yxhak, yxhal and yxham, and the owner's X axis is reached through edvvj. Comments even point readers to "yxhaj" when they mean the removal step. Anyone writing or maintaining an indicator has to guess what each override is for. These members should carry names that say what they do: attaching to a chart, removing the indicator, giving the cursor title, giving the buffer size, and applying the value label style. Behaviour must stay exactly the same.

In this indicator, yxhai calls the base, stores _owner.edvvj in _xAxis and then calls CreateChartObjects. yxhaj unsubscribes the RangeChanged handler, removes and disposes _lineSeries, calls oterl on _customTickLimits and then the base. yxhak returns Title. yxhal returns _seriesOffset. yxham passes the label type on to otern. The bodies already show what each member is for, but the names do not. A comment in the constructor area refers to yxhaj, and that makes the intent even harder to follow.

I am renaming them on the base indicator class and on every override at once: AttachToChart, RemoveIndicator, GetCursorTitle, GetBufferSize and ApplyValueLabelStyle. The chart's edvvj member becomes _xAxis. These are internal overrides, so a partial rename would not compile. Every indicator subclass has to change together, along with the base class, TradingChart and any callers. I also update the comment so it names RemoveIndicator, and I update the comment in another indicator that mentions base.yxhai. I am only renaming here, not restructuring. Inside each method the order stays the same. Unsubscribing before teardown and calling the base last are both kept. The default parameter value of null on GetBufferSize stays. Other odd names such as oterl, otern, ajwep, xwjxb and ohiev are left for now. Their purpose is less obvious and I don't want to widen the scope.

There is no new logic to test. A successful build of the whole project is the main check, because it catches any missed override or caller. A quick test should confirm three things: attaching an indicator still picks up the chart's X axis, removing it still detaches its series without errors, and later range changes on the Y axis no longer reach the removed indicator.